When a poster group lists a poster name that has no matching entry in the poster data, the poster window still creates a slot for it with no poster assigned. Loading the posters then breaks on that empty slot. Unknown names should simply be skipped.

The loop in the poster window reserves a Poster_data from m_objectPool for every name in m_posterGroup.posters. It looks the lowercased name up in s_posterData and fills m_poster only on a hit. It then adds the entry to m_currentPosters either way. So an unknown name leaves a slot whose m_poster is null, and the comment already notes that LoadPosters would dereference it. I could guard inside LoadPosters. But the empty slot would still count toward m_currentPosters.Count and take up a place in the window, so the cleaner fix is not to list it at all. I'll move the Add inside the ContainsKey branch.

The entry reserved for an unknown name is then not tracked in m_currentPosters. That seems fine because ClearPosters probably calls the pool's FreeAll, which should take it back anyway. I still need to check that. It also means the later Count > 0 check now skips groups whose names are all unknown. A test should use a group that mixes known and unknown names. It should assert that only the known ones end up in m_currentPosters, none with a null poster, and that a group of only unknown names ends up with an empty list.